Two small spots in the localization component carry needless clutter. The completion callback stores the manager singleton in a local variable that is used only once, and the localization result is set to null and then assigned right away. Tidy both for readability, with no change in behaviour.

In OnLocalizationReady the code assigns LocalizationManager.Instance to a local named LM and uses it once, to unsubscribe OnLocalizationReady from Initializer.OnCompleteCallback. The capitalized name does not match usual local naming, and the variable adds nothing. Further down, in the coroutine, `result` is declared as null and then assigned from LocalizationManager.AttemptLocalization(Key, Params) on the very next statement. The null is never read, so the two statements can become one initialized declaration.

Going through the Instance property directly is the smallest change. It accesses the singleton once, as the local did, so the unsubscribe behaves the same. I am not pulling the manager into a field, because one call site does not justify it. Nothing else in the file depends on LM or on the early null. No new test is needed. Existing coverage should still show that localization runs once the initializer completes and that the callback unsubscribes.